User-facing strings across the UI controllers go through several different lookup helpers. The hero level-up screen calls LocalizeManager.getInstance().Get, while other screens use LocalizeManager.Get, LocalizeManager.instance.getText, LocalizeUtil.Get, Localization.Get, TextContainer.getText, Lang.get or _Global.ment. Because of this, it is hard to tell whether every alert and toast is actually translated, and hard to change how translation works. All Korean message keys should resolve through one consistent localization entry point. The message keys and the behaviour of the alerts and toasts should stay the same.

In the level-up controller, every user-facing message goes through LocalizeManager.getInstance().Get and is then passed to MainViewController.Alert or ToastAlert. There are four such messages: the max-level alert, which is shown both when LEVEL equals 30 and when LEVEL reaches HERO_LV_MAX; "no growth gems"; "all growth materials consumed"; and the growth-error toast. The trouble is that many sibling controllers use other helpers for the same job. JobDescriptionController shares this LocalizeManager form, LeagueBattleInfoController uses LocalizeManager.Get, and TutorialMailController uses TextContainer. Nothing ties them together, so translation behaviour can drift between screens.

The consolidation target is Localizer.Translate in the GameCore namespace. That means this file needs a using GameCore directive alongside the existing using A. I'm doing a straight call-site replacement and passing the same Korean keys unchanged, so existing translation tables probably still match. I'm not adding wrappers around the old helpers. Rewriting calls directly is the only way to actually remove the scattered APIs later.

The conditions and control flow stay as they are: the continue_exp, send and doing flags, and the error path that reloads the unit via MainDataManager.gfg().glv. I still need to check that Localizer.Translate returns the key itself when no translation exists, as the old helpers presumably did, so untranslated messages don't come out blank. The same edit is going into the other controllers. The one in StageTeamListController also swaps Utility helpers for GameExtensions, so that file needs to import Util as well. For testing, I'll trigger each of the four messages here and confirm each shows the translated text for the active language, and that the max-level alert still fires at both thresholds.